The Save-the-Date code that builds JSON replies is harder to read than it needs to be. Values that are already strings, such as the image URL and the text layout fields (size, font, colour, horizontal and vertical position), are wrapped in string conversions that do nothing. In the background-image lookup, a local variable named almost the same as the incoming STDId parameter, differing only in letter case, invites mistakes. I want this tidied up with no change to any reply the service returns. The keys, values, ordering and the "0"/empty fallbacks must all stay the same.

Several methods in this class build a Dictionary per row and hand the list to giveJson. Each one ends by computing vImgUrl. It starts as string.Empty and, when there is an image, is set to ocComm.GetURL() plus a folder name, "//" and the file name. It is then added as Convert.ToString(vImgUrl). The text fields vImageSize, vImageFont, vImageColor, vImagehorizonX and vImageverticalY go through the same kind of wrapper. The matching XML writer in the project wraps those same kinds of values in Convert.ToString before assigning them to XmlElement.InnerText, and that is being simplified alongside. This tells me the fields are probably plain strings read out of the row. I still need to confirm their declarations in each method before I touch them.

For a string argument, Convert.ToString hands back the same reference, and null stays null. So dropping the wrapper keeps the output the same as long as each variable really is a string. If any of them were declared as object, the wrapper would turn a null into an empty string, and removing it would change the JSON. That is the one edge case I have to rule out by checking the types, not by assuming. vImgUrl is clearly a string and never null here, because it is initialised to string.Empty. I leave the conversions on ImageFlag, FavoriteFlag and SelectedFlag alone, because those values are probably not strings and the conversion does real work there.

The second problem is in the background-image method. It receives vSTDId and vEventId and calls ocEM.GetSTDBackgroundImage. It loops over the result table, which is named mdt, and stores each row's StdId in a local called vSTDID. That name differs from the parameter only in case. The loop keeps only the last row, and the reply's "STDId" comes from the local, not from the parameter. A reader can easily mix the two up, or "fix" the reply to echo the parameter, and that would change behaviour when the table has no rows: the reply would no longer be "0". I will rename the local to vBackgroundSTDId and the table to backgroundDT, so it is plain that the value comes from the lookup result. I am not renaming the parameter. It is part of the method's signature, and callers may rely on it, so a local-only rename keeps the change inside the method body.

I am not changing the last-row-wins loop, the null check that throws with ocEM.ErrorLog, or the way the image URL is built, including the doubled slash. The existing comment says that with no rows the STDId is "0" and ImageURL is empty. Only the identifiers in that code change, so that comment stays accurate.

Nothing outside the file needs to change for this. The renames are local, and the dictionary keys stay the same. The sibling cleanups in the XML writer and the menu-check code are the same kind of tidy-up, and they do not depend on this file.

Tests should compare the JSON before and after for each affected method. That includes the master list with and without an image file, the detail list where ImageURL is empty, and the saved-date list carrying the event id in the path. They should also assert that the layout fields come through as the same strings. For the background method, a test should cover several rows, checking that the last StdId and background win, and an empty table, checking that STDId is "0" and every ImageURL is empty.